Plugin control sensors that name a paired fan through IPluginControlSensor2 never actually match that fan. Their paired-fan id is the plugin's raw id, while fan sensors from the same plugin are identified with a plugin-name prefix. The pairing should resolve to the correct fan.

Today the constructor builds PairedFanSensor only when the control sensor implements IPluginControlSensor2 and PairedFanSensorId is non-empty. It stores that id unchanged as the SerializableSensorId Identifier. Fan sensors from a plugin get their Identifier as the plugin name plus a separator plus the plugin's own id. So an unprefixed paired id can never equal a real fan's Identifier, and lookups fail. The constructor already receives `origin`, so the simplest fix is to build the identifier as origin + "/" + PairedFanSensorId. I prefer this over resolving the fan later by searching.

I still need to confirm that the fan sensor class builds its Identifier with exactly this origin and separator, since any mismatch brings the bug back. A plugin that already returns a prefixed id would now end up double-prefixed. I accept that, because the contract is the plugin's own id. The null and empty cases still leave PairedFanSensor null. A test should give a control and a fan sensor from the same plugin and assert that PairedFanSensor.Identifier equals the fan sensor's Identifier. A second test should cover the empty-id case.